In the server explorer tree, after a rename is rejected as invalid, the explorer can stay stuck. If the tree is reloaded, or the edited node is removed, selection changes are still blocked and focus is pushed back to a node that no longer belongs to the tree. Reloading into an empty tree also fails. Both should work: a reload or removal should drop the stale edit lock, and an empty tree should load without error.

When a label edit fails validation, the after-edit handler restores the original text and stores the node in nodeInEditState. BeforeSelect then cancels any selection of a different node and sets ActiveNode back to that remembered node. The only thing that clears the field is the next valid edit. The reload routine calls serverTreeView.Nodes.Clear() and rebuilds, but it never resets the field. After a reload, or after the node is removed some other way, BeforeSelect keeps redirecting to a detached node and the user cannot select anything. The reload also sets Nodes[0].Selected unconditionally, which probably throws when the builder returns no roots.

I'll reset nodeInEditState right after the tree is cleared in the reload path. That doesn't cover nodes removed through other code paths, and I'd rather not track down every removal site. So BeforeSelect will also discard the field when the node's Control no longer points to serverTreeView. I'm assuming a detached node reports a different or null Control, which still needs a check. I'll guard the first-root selection with a count check and update the comment on the field to match. Tests should cover four cases: after an invalid edit, a reload allows normal selection; removing the invalid node unblocks selection; selecting the same node still works; and an empty build loads without throwing.